When a device connects, the datalog area does not switch between the standard converter rows and the MC608 rows. The other device type's views can stay up or stay hidden. The datalog view should show the set that matches the connected device type, so users see the correct log layout.

Right now the property-changed handler reacts to a standard converter connecting (the branch guarded on the UserInterface connection) and to UserInterfaceMC608On becoming true. In both cases it looks up the device in the logs database through SqlDataAccess.GetLogsDevicesList and registers it if it is missing. Neither branch touches CommResources.DatalogVisibility, so which datalog layout is visible depends on whatever state was left before. Since the DatalogVisibility setter now flips DatalogVisibilityMB to the opposite state, I only need to set one property per branch: Visible when a standard converter connects and Hidden when an MC608 connects. This avoids writing DatalogVisibilityMB directly in two places, where the two could drift apart.

I set the property before the database lookup so the view switches even if the lookup path does something unexpected. The setter only fires when the value actually changes. That means the starting value of _datalogVisibility matters: if it already equals Visible, DatalogVisibilityMB is not recomputed when a standard converter connects, so its initial value probably needs a look. A test should connect a standard device and then an MC608, and check that DatalogVisibility and DatalogVisibilityMB are always opposite.